The GUI container code depends on the Boo runtime (Boo.Lang.Runtime) only to join a name prefix with an enum value. It is also written in a verbose, roundabout style. Locals like "result" are assigned and then returned, index loops keep counters named num5, num6 and so on, and values take needless trips through object and back. We want this class to be plain, idiomatic C# with no Boo dependency, so it is easier to read and maintain. Its behaviour must stay exactly the same: the same GameObject names, scaling, element lookup and lifecycle calls.

Right now GUIContainerClass builds its GameObject name with RuntimeServices.op_Addition(namePrefix, menuItemContainer). That is the only reason the file imports Boo.Lang.Runtime. The rest is noise. Every Create overload declares a "result" local and returns it. Two overloads send their return value through an object variable and cast it back to GUIContainerClass, even though Create already returns that type. Reset, Hide, Unhide, GetGUIElementByMenuItem and Delete each copy _GUIElements into a second local variable, cache its length in a num-something variable, index it, and cast each item. GetGUIElementByMenuItem uses a while loop with an else branch just to move the index.

For the name, plain C# string concatenation, namePrefix + menuItemContainer, calls ToString on the enum value. That should give the same text the Boo helper gave, since both turn the enum into its name. I'll confirm that nothing looks up these GameObjects by a different string format. For the component, I'll use the return value of AddComponent(typeof(GUIContainerClass)) and cast it, instead of calling GetComponent straight after. AddComponent returns the new instance, so the result is the same with one less lookup. The aspect-ratio scaling in the non-fit branch collapses into a single expression. Height divided by width, times 1024/768, multiplies the x scale, and y and z are left alone. I keep a float cast on Screen.height so the division is not done in integers. The texture-size Vector2 no longer needs explicit float casts, because int converts to float implicitly.

For the loops, foreach (GUIElementClass component in _GUIElements) does the same work as the indexed loops. foreach over an array puts the cast inside the loop, so an element that isn't a GUIElementClass still throws, as the explicit cast did before. _GUIElements comes from GetComponentsInChildren(typeof(GUIElementClass), true), so every entry should be of that type anyway. In GetGUIElementByMenuItem, returning from inside the foreach keeps the first-match behaviour, and null is still returned when nothing matches. I could switch to the generic GetComponentsInChildren<GUIElementClass> and change the field type. But _GUIElements is declared as Component[], and other scripts may use it, so I'm leaving its type alone for now.

Some edge cases need care. Delete still checks _GUIElements for null before looping. Hide and Unhide never had that guard, and I'm not adding one, so they behave as before when Reset has not yet run. The texture overload still picks the same size: screen size minus texture size when there is a texture, otherwise a zero vector. The one-argument overload still passes a null Texture, which goes through the zero-vector path.

Other scripts probably use the Boo runtime in the same way. The console script, for example, uses RuntimeServices.Coerce to turn console entries into strings, and a direct string cast is the obvious replacement there. Before I drop the Boo assembly reference entirely, I'll search the project for any remaining Boo.Lang uses. I also need to check that a direct cast there won't fail on non-string entries. Coerce may have accepted values that a cast will reject.

A test would create a container for a given MENU_ITEM_CONTAINER value and check that the GameObject's name equals namePrefix followed by the enum name. It would check that the returned component belongs to that GameObject and has its menuItemContainer set. With fit off, the x scale should be multiplied by the aspect factor while y and z stay the same. It should also confirm that GetGUIElementByMenuItem returns the first matching child after Reset, and null when no child matches.